When Tencent or Baidu maps refuse a search because of its parameters, the collection treats the refusal as a bad key and keeps retrying or marks the key unusable. It should stop with the map's own message and keep the key usable.

Today the Baidu strategy reads any non-zero status as a rejected key and throws InvalidKeyException, and the Tencent strategy probably does the same for its non-zero statuses. So an invalid-parameter reply, such as a search with no city, marks a perfectly good key. For Baidu I end the collection with BreakCollectException carrying result.Message on status 1 or 2. For Tencent I do the same for statuses of 300 and above, except 311, which still counts as a key problem. I prefer matching on statuses rather than on message text. Messages are less stable, and the AMap path already shows how brittle string lists get. While I am in these files, I escape the keyword with Uri.EscapeDataString so Chinese keywords cannot themselves break the query.

The test needs to pin down two things for both maps. First, the refused search throws with exactly the service's message, "请求参数信息有误" or "Parameter Invalid". Second, the same operation and key then completes a valid search for 超市 in 广州市 and Tianhe with 23 results, which shows the key was not marked as rejected.